The hull compartment model for the DNV RV5 rule set still uses the old names for compartment types, load types and vessel areas. The shared enums have since been unified across the rule sets, so these names no longer match and the file needs updating before the project builds again. Every check must keep its current meaning: whether a cargo hold carries water ballast in a fatigue or prescriptive loading condition, which tank types a check applies to, the vessel-area classification, and the moonpool test. The result should be one consistent vocabulary across all rule sets.

This class checks compartments against several enums. `IsCargoHoldWithWaterBallastLoad` only acts when `Type` is `CSRCompartmentTypeEnum.Cargo`. For "fatigue" it walks the DNV RV5 loading conditions, and for the prescriptive path it walks `_ship.Loads.DNVRV5Prescriptive`. It returns true as soon as a non-null `CompartmentLoad(CsisComp, false)` has load type `WaterBallast`. An applicability switch groups `Ballast` with `WingBallast`, `DoubleBecket` and `PeakTank`. The vessel-area property returns `VesselAreaEnum.NotSet` for external compartments or when `CsisComp` is null. Otherwise it builds a cargo-hold list from a fixed set of compartment types, including `Cargo` and `Ballast`, and caches `VesselAreaEnum.Cargo` when the midpoint lies strictly between `middleList[0]` and `middleList[1]`. The moonpool property compares against `MoonPool`.

The shared enums have been consolidated. Each rule set had drifted into its own spelling for the same concept. This file says `Cargo`, `WaterBallast` and `NotSet`. The sibling classes say `Ballast`, `BALLAST`, `Unknown` and `Seachest`. The unified names are `CargoHold`, `BallastWaterTank`, `Moonpool`, `WB`, `Undefined` and `CargoArea`. The old names are gone, so this file stops compiling until every reference moves across.

I could keep obsolete aliases on the enums instead. That would leave the split vocabulary in place, which is the problem being fixed. It would not break this class: the applicability switch would only get a compile error if two labels sharing one underlying value were both listed. So I am renaming the references and not bridging them. Each rename has to be a straight one-to-one mapping. `WaterBallast` and `WB` must mean the same load, and `NotSet` and `Undefined` must both be the "no area" value, or the behaviour changes quietly. The string arguments are compared exactly, with "fatigue" and the prescriptive path kept as they are. The rule-interface name "IsCargoHoldWithWaterBallastLoad" stays the same, so rule authors calling it see no difference.

I also need to check whether any of these enums are stored or exchanged by member name rather than numeric value, for example in saved models or rule scripts. A rename there would change how existing data reads back. That still needs a look before I'm confident. The cached vessel area is a separate point. It is computed once and not refreshed, so the rename doesn't affect it, but a test has to build a fresh compartment to see the new value.

Other places must move together with this file. These include the other rule-set compartment classes, among them the one that uses `EngineRoom`, which becomes `MachinerySpace` as both a compartment type and a vessel area. Another is a class that reads permeability through the compartment-load attribute. The GALRETO mapping from compartment type to default load type, where `BallastWaterTank` now maps to `WB`, also has to change. Any remaining use of the old members anywhere in the solution will show up as a build error, which makes the sweep easy to finish.

Tests should pin down the unchanged behaviour under the new names:
- A `CargoHold` with a `WB` load in a fatigue condition returns true, and so does one in a prescriptive condition.
- A non-cargo compartment returns false without any lookup.
- A `BallastWaterTank` still falls into the applicability group.
- External compartments, and compartments with no `CsisComp`, report `Undefined`.
- A compartment whose midpoint is strictly inside the middle limits gets `CargoArea`, and one sitting exactly on a limit does not.
- The moonpool property is true only for `Moonpool`.

If the enums are persisted, a round-trip test of stored values is worth adding as well.